The JSON wrapper models in the Ops Model namespace treat two wrappers as equal when their JSON differs only in letter case, yet their hash codes depend on case. That breaks the Equals/GetHashCode contract and makes dictionaries and sets unreliable. Equality should agree with hashing.

Today Equals compares the wrapped `_jsonString` against the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can hash differently, and a hashed collection may miss or duplicate them. There are two ways to fix it: make the hash case-insensitive, or make the comparison case-sensitive. I'm choosing `StringComparison.Ordinal` in Equals. JSON keys and string values are case-sensitive, so treating "A" and "a" as equal was wrong anyway, and the existing hash then already matches.

Equality stays a raw text comparison, so whitespace or key-order differences still make equivalent JSON unequal. A null `_jsonString` probably still throws in GetHashCode. The stale comments that claim Equals ignores case, or that the hash disagrees with Equals, need rewording in every model that shares this pattern. Tests should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.